In the session-object lookup of the VDA plugin, the variable that holds the COM call's return code has a vague name, `res`. It should be named so that readers see at once it is an HRESULT. The aim is readability only, with no change in behavior.

GetSessionObject binds to a session moniker built with String.Format from displayName, windowsSessionId and CLSID. It casts the result to IClassFactory and calls CreateInstance, which returns an HRESULT into a local named `res`. If that value is nonzero, PluginLog.TraceErr logs it, and execution goes on to wrap ppvObject either way. The name `res` says nothing about what the number means. A reader going over the failure path has to recall that CreateInstance returns an HRESULT to read the logged value correctly.

I plan to rename the local to `hresult` and update its two uses, the nonzero check and the TraceErr argument. The log text, the format call and the control flow stay as they are. That includes the existing behavior of only logging a failure before continuing. I'm not fixing that here, though it probably deserves its own look. Since nothing observable changes, no new test is needed beyond confirming the project still builds.